The ELSTER send and retrieval code has several loose ends. After a validate-and-send run, the server response is never handed back to the caller. When notices are retrieved and decoded, the assembled output holds the decoder buffer object itself rather than the decoded text, so the saved data is wrong. Certificate handles, fingerprint and name buffers, and the certificate dialog are left open on several early-return and normal paths. I want the server response returned, decoded notice text written correctly, and every resource released on all exit paths, so repeated transfers stay correct and don't leak native resources.

In the branch for ERIC_VALIDIERE_UND_SENDE and ERIC_VALIDIERE_UND_SENDE_UND_PRINT_PDF, the code looks at serverantwortpuffer.Inhalt only to decide whether a server response exists and should be stored. It never assigns that value to serverantwort, so the caller gets nothing back. I set serverantwort from the buffer's Inhalt at the start of that branch. This happens before the emptiness check, so an empty response also comes back, as an empty value, and callers can rely on the variable always being set after a send.

The decoding loop does Datei += Dekodierpuffer. That concatenates the buffer object, which is probably its type name rather than the decoded text, unless ToString is overridden; that is worth checking. The other buffers in this file are always read through Inhalt, so the fix is to append Dekodierpuffer.Inhalt. A test should retrieve at least one notice and check that the joined output holds the decoded content.

The rest is cleanup. After the fingerprint and certificate name are read successfully, Fingerprintpuf and Zertnamepuf are never disposed. On the failure path next to them the code returns 1 after disposing PublicKeyPuf, and whether these two buffers are already released there still needs a look. The certificate handle zerthandle is left open on two else branches that dispose PublicKeyPuf and return 1, and on the early return when the ID list for Abholung or Bestätigung is empty. I call ERiC_Modul.EricCloseHandleToCertificate(zerthandle) before each of those returns.

I'm releasing resources at each exit rather than restructuring into try/finally. The function already uses this explicit per-return style with PublicKeyPuf.Dispose(), and a larger refactor would mix unrelated changes into these fixes. The certificate dialog dlg is disposed once its path and PIN have been copied, and also on the cancel path before returning. A test should run several transfers in a row, including the empty-ID-list and cancelled-dialog paths, to confirm handles don't pile up and the return codes stay the same.